The query-building code spells criterion operators and condition types several different ways. This form uses MoreOrEq and the upper-case AND/OR. Other forms use GE, LE, GT, LessThan, GreaterThan or GreaterThanOrEquals for the same comparisons. That makes the filters hard to read and review, and it ties the code to spellings we want to stop using. The entry list filter in this form should use the one consistent naming that the rest of the client is moving to. The entries it returns must stay exactly the same: same day range, same room/post rule, same exchange-point rule.

This method builds the entry list filter from nested Criteria groups. One AND group holds the date range. Its first criterion takes siaEntryDate on or after midnight of CurrentDate and is written with CriterionOperator.MoreOrEq. Its second takes dates strictly before the next midnight, using Less. An OR group restricts the resource to the current post, or also to the current room when one is set. When localPoints is non-empty, a further OR group adds the exchange-point conditions, including an In criterion on the point IDs. The groups are built with ConditionType.AND and ConditionType.OR.

The problem is naming, not logic. The client is settling on one set of spellings for comparisons and group types: And/Or, plus Less, LessOrEqual, Greater and GreaterOrEqual. Other forms are being moved off GE, LE, GT, LessThan, GreaterThan and GreaterThanOrEquals in the same sweep. This file still uses MoreOrEq and the upper-case group types. I will switch those to GreaterOrEqual, And and Or. Less and In already fit the chosen set, so I leave them alone.

An alternative would be to keep local aliases, or a mapping that lets the old spellings compile. That would keep the inconsistency the work is meant to remove, so I will replace the names in place. I only change identifiers; no arguments or structure change. That matters for the edge cases. The date range must stay half-open: an entry exactly at midnight of CurrentDate is included, and one exactly at the next midnight is excluded. I also have to confirm that GreaterOrEqual means inclusive, exactly like MoreOrEq, rather than being a strict comparison under a similar name. The resource group must still be OR, because with AND a room entry could never match alongside the post condition. The exchange-point group must also stay OR and still be skipped entirely when localPoints is empty.

Other files building criteria with the old spellings need the same treatment. I still need to search the project for any remaining MoreOrEq, GE, LE, GT, LessThan, GreaterThan, GreaterThanOrEquals, AND or OR uses on these types. A test should pin the boundaries. For a fixed CurrentDate, an entry at 00:00 of that day appears and one at 00:00 of the next day does not. An entry booked only on the room appears when CurrentRoom is set and is absent when it is null.